XmlParameter cannot be used with an XML document that was built in memory rather than loaded from a file. Reading fails while the filename is being worked out. Writing fails when the document itself is the root, and when the root is a node below the document element the new path ends up in the wrong place. Separately, table values are parsed with the machine's culture, so "0.5" misreads on a comma-decimal system. I want in-memory documents and sub-nodes to read and write correctly, and table x/y values to follow the same number format as the other XML parameters.

Both constructor paths that take an XmlNode derive `filename` as `new Uri(node.BaseURI).LocalPath`. A document created with `new XmlDocument()` and `LoadXml` has an empty BaseURI, and constructing a Uri from an empty string throws, so the parameter cannot even be built. The filename is only informational here, so when BaseURI is empty I set it to an empty string rather than guessing a path.

WriteXml takes `this.rootNode.OwnerDocument`. When the root passed in is the XmlDocument itself, OwnerDocument is null, so the following `ownerDocument.DocumentElement` check dereferences null. I use the root as the document when it is one, and fall back to OwnerDocument otherwise. The existing branch for a document with no DocumentElement then works for an empty in-memory document too. The second problem is where path creation starts. When `parNode` is null, the walk over the xpath segments begins at `ownerDocument.DocumentElement`, not at the node the caller gave. Reading resolves the xpath relative to `rootNode`, so writing has to begin at `rootNode` as well. Otherwise a parameter rooted at a sub-node writes its elements under the document element, and a document-rooted xpath starting with "root" probably gains an extra level. Starting from `rootNode` makes reading and writing agree.

In the table reader, rows with empty x or y are still skipped. Accepted values, though, go through `Convert.ToDouble` with the current culture. The other parameter types are moving to a '.'-based format. Here I parse with `XmlParameter.NumberFormat`, so tables honour the same switch as scalar XML parameters and don't need a separate format. The comment about culture has to be updated to match.

The tests should load "<root><sub/></root>" into an XmlDocument. They should write "root/model" "dt" through the document, overwrite it with "4", and write "run" "n" through the `sub` node. Reading both back should give "4" and "7". For the table, the test should write x/y rows with decimals, call `SetCultureIndependent`, and check that interpolation under a comma culture gives 1.25 at 0.75.